Two guards in the payment client need regression tests. A refund must be refused when no refund password is configured, whatever the operator types. A payment in an unknown currency must send nothing to the terminal and show the operator which currency was rejected.

Today a refund probably goes ahead whenever some password is entered, even if the default config holds none to compare against. An amount with an unrecognised currency code probably either reaches the terminal or fails quietly. I still need to check both paths in the client. Either way, the tests should observe what the terminal receives rather than UI state. So I count card requests before and after the action and assert the count is unchanged.

For the refund, I start with a plain default config, set the type to "Refund", answer the password dialog with an arbitrary "99999", click btnStart and then Settle, so any late send would still be counted. For the currency case, I extend the existing payment test after its successful payment. I pay "XYZ 1.00", assert that no request went out, and assert that txtStatus contains "XYZ", which shows the operator why. Any production fixes these tests expose belong alongside them.